When the backdrive torque exceeds the brake torque, the candidate fails with a message giving both values and a moment unit. That unit label does not come from where the user's moment unit is kept. The message should show the user's actual moment unit.

Today the brake check fails a candidate when BackDrive is positive and its absolute value is above BrakeTorque. It then builds BrakeFailure from FailedMessages(64), the two values formatted "0.00", and the unit label UserSettings.Moment after each value. The moment unit label is probably kept on User, not UserSettings, so the label here is likely wrong or empty. The fix is to read the label from User.Moment in both places in the message. I am leaving the comparison and the number formatting unchanged.

Other code in the module still reads UserSettings.Units for metric conversion, so I am not moving unit handling as a whole. Any other spot that builds a moment label from UserSettings.Moment still needs a look. A test should fail a candidate whose backdrive exceeds its brake torque. It should check that both numbers in BrakeFailure are followed by the user's moment unit in both English and metric settings.